In UpdateIds, the local dictionary that maps seed ids to their data objects is named `dict`. That name hides its purpose where it is built, where it is handed to ReinitReserved, and where start-screen ids are resolved. Give it a name that says what it holds. Behaviour must not change.

UpdateIds builds a dictionary from every item in AllSeedData that has a non-null Id. Add throws on a duplicate id. The method then passes that dictionary to ReinitReserved for each item and uses it to look up every entry of StartScreenWorkflow, where an unknown id throws KeyNotFoundException. Those lookups are the hard part to follow, and the name `dict` says only the type. Renaming it to `idMap` makes each use read as "look up the object for this id" with no need to scroll back to where it is built.

This is a purely local rename. The variable's type, its construction, the duplicate-key and missing-key behaviour, and the comments describing them all stay as they are. ReinitReserved's own parameter name probably doesn't need to match, though I may check it for consistency. No new test is required, and the existing tests covering id remapping and start-screen resolution should pass unchanged.